The screen tests in the Apps test project open the LoaderVG configuration and then build the same scaffolding by hand in more than one test: a "Base" layer with LayerIndex 1 is added to the page view configuration, and a page named "Main" is added to it. These steps are copied word for word, so the tests are noisy and any change to the setup has to be made in each copy. Each test should state only what it is about, while the setup and behaviour stay exactly as they are.

Today ASavedPageLoadsAgainAndItsRectangleIsDrawnIntoThePreview and AFlowContainerPacksItsRowAtTheBottomAndLeavesAHiddenChildInPlace each open "LoaderVG" with Configs.Open. Each then creates a Layer named "Base" with LayerIndex 1, adds it to root.GaugeAppConfiguration.PageViewConfiguration.Layers, creates a Page with DisplayName "Main", and adds that page to the layer. Only after this does either test do its real work: one adds a rectangle and saves and reloads, the other builds a flow container. The shared block hides what each test is really checking.

I plan a small private static helper in ScreenTests. It takes the ConfigurationRoot, adds the layer and page, and returns the page, since the page is all the tests use afterwards. I am keeping Configs.Open outside the helper. The first test still needs root later to call ConfigurationService.SaveAsConfiguration, so it keeps its own local. The flow-container test never touches root again, so it can pass Configs.Open("LoaderVG") straight in. A helper that also opened the configuration would have to return two values or hide the root. A shared fixture would not fit either, because the first test writes a file and each test should start from a fresh configuration. I will add a short doc comment saying what the helper builds.

No behaviour changes. The layer name, the index and the page display name stay identical, so the assertions about the preview and the flow layout should hold unchanged. There is nothing new to test. What matters is that both tests still pass, which shows the helper builds the same structure they built inline. This goes along with a related cleanup in another test file, where two near-identical upgrade tests become one theory.